The temporary invoice-line table TMP_FAT_ISL is shared by several payment terminals. When lines are loaded for an invoice, or cleared for a set of invoice ids, the filter leaks across invoices. Any row whose ComPort matches the current port is picked up or deleted, whatever its FAT_ID. A terminal on the same port can therefore lose or inherit another invoice's lines. Separately, when loading lines, the loop only walks part of the invoice list, so some invoices are left without their lines. Each invoice should get exactly its own lines, and clearing should touch only the requested invoices.

The lines for each invoice in dtF come from Liste<FaturaIslem>, using a WHERE clause built from FAT_ID, Makine_Ip, Makine_Id and ComPort. The clause reads "FAT_ID=x AND (ip AND id) or ComPort=...". SQL gives AND higher precedence than OR, so this means "(FAT_ID=x AND ip AND id) OR ComPort=...". Every row on that COM port matches whatever its FAT_ID is. The clear routine builds its select and its DELETE in the same shape, so the DELETE can remove other invoices' lines whenever the port matches. The intent is plainly that FAT_ID restricts everything and that either the machine pair or the port identifies the terminal. I wrap the whole machine-or-port condition in one more pair of parentheses. That keeps the two ways of identifying the terminal and makes FAT_ID binding.

The loop in the loader stops at the count of dtF filtered by Makine_Id and Makine_Ip, but it indexes dtF directly. If the list that Liste returned also holds rows for other machines, that bound is smaller than the list. Only the first items get their FaturaIslem filled, and those are not necessarily the matching ones. I could filter dtF first and loop over the filtered list. But the query that fills dtF probably already scopes by machine or port, and the per-line query now scopes by machine or port too. So looping over dtF.Count is the consistent choice: every loaded invoice gets its own lines. The FAT_ID and Idd values are concatenated without Kacis; I leave that as it is.

The select and the DELETE in the clear routine have to change together so they agree on which rows they target. The return value and the null check stay the same. An empty result still counts as success. Whether other queries in the project use the same "AND (...) OR ComPort" pattern still needs a look.

A test should seed TMP_FAT_ISL with two invoices that share a ComPort but have different FAT_IDs. Clearing one must leave the other's rows in place. Loading one must return only its own lines. A second test should load an invoice list mixing machines and check that every entry gets its lines populated.